Several metadata helpers, get_colinfo above all, force every caller to pass a full list of arguments, even though many callers only want the slot number for a table. Callers must declare throwaway variables just to fill positions they never read. Callers should be able to pass only the database and table name, while existing full-argument calls keep working.

Today get_colinfo takes db and tabname, then requires creator, Tname, dbname, creator_id, tname_id, stat and ca before the optional flags such as alwaysget. Many callers probably only want the slot number it returns, yet they must supply dummy strings and a status label or button. The ByRef string parameters don't make this worse, since VB still lets them take a literal by passing a temporary copy. get_colinfo_mysql has the same problem with ca and abortbutton. It passes both straight to disp_colinfo_array_new, so that routine presumably already has to cope with Nothing for them, and I should confirm it does.

Rather than adding overloads or wrapper functions, I'll make the trailing parameters Optional with empty-string or Nothing defaults. In VB, Optional parameters must all come at the end, and here every one after the first required parameters can take a neutral default. I'll apply the same treatment to get_tabsql, db_trans, setvars, query_read and similar routines so the API is consistent. The risk is code paths inside get_colinfo that dereference stat or ca without a Nothing check. Those need a look. A test should call get_colinfo with only db and tabname and check that the slot number is unchanged, with no exception when stat and ca are Nothing.